The enum that picks an editor's text editing mode has an unclear, unreadable type name. Every place that builds an editor or checks a document's mode has to spell it out, which makes the code hard to read and review. Callers should name it meaningfully, with no change in behaviour.

Here the search box is built by casting the integer 1 to the mode enum, then passing three flags. Elsewhere the same type is named in full to reach members such as PlainText, DefaultPlaceholder, AtomMinimal, Markdown, Automatic, Online and Offline. The type name tells a reader nothing, so each call site is harder to follow than it should be. I want to rename the type to TextEditingMode in its declaration and update every reference across the project. That covers constructor arguments, equality checks on a document's mode property, a local variable declared with the type, and casts like the one here.

In this file I am keeping the integer cast as it is and only changing the type name, so the search box gets exactly the same mode value. Swapping in a named member would need me to check which one 1 maps to, and that is a separate change. Other files outside the ones I have open probably reference the old name too, so I still need to search for them. The check is that the project builds with no trace of the old name and that every editor keeps its mode.